The Almanac form fails when it opens. The coach records and Hall of Fame tables are never created, so setting up their grids breaks. The standings league and year pickers also call a standings rebuild routine by a name that no longer matches the form's routine. The almanac should open cleanly, show the coach and Hall of Fame grids, and refresh standings when either picker changes.

Right now `CoachDataTable1` and `HOFDataTable1` are declared as plain `DataTable` fields with no instance behind them. The form's Load handler adds columns to both straight away and binds them to `CoachRecordsGridSource` and `HOFGridSource`, so the first `Columns.Add` hits a null reference. The other almanac tables (`C8AA1`, `DraftHistory`, `PlayerRecordsHistory`) and `PlayerList` are now declared with `New`, so I'll declare these two the same way. I could instead create them inside Load, but matching the field style keeps every table ready before Load touches it and leaves all the declarations consistent. Each form instance gets its own fresh tables, and Load adds the columns once.

The `cmbStandingsLeagues` and `cmbStandingsYear` handlers call `ChangeStandings`. The form's rebuild routine is probably `showStandings`, which follows the `showAwards` naming elsewhere; I still need to confirm where it is defined. I'll point both calls at it and fix the comment about `LeagueLoaded` that names the old routine. The year handler keeps its guard, so a non-positive `SelectedValue` still leaves the standings alone. A test should open the form and check that the coach grid binds with column 4 hidden and the HOF grid shows its eight columns. It should then check that changing the league picker, or picking a positive year, rebuilds the standings.